When a panel opens and its measured height already matches the remembered height, the opening takes a separate shortcut that fades the toggle icon on its own and then leaves early. Opening should finish through one common path whether or not a second resize is needed, so the icon and any later finishing work behave the same every time.

After the first animation, the method measures the children's heights plus AddToHeight. If the result equals _panelHeight, it fades IconToToggle in its own small block, with a 100 ms delay and a 250 ms FadeTo, and returns. Otherwise it caps the height at MaxHeight, animates HeightRequest from _panelHeight to the new value, stores it, runs AfterAnimateAction, and then reaches the shared IconToToggle block near the end. So the icon handling exists twice, and the early return skips the shared block and anything after it. If the shared block or later code ever changes, the equal-height case quietly drifts away from the resize case.

I will invert the check: the cap, animation, _panelHeight update and AfterAnimateAction go inside an "if actualHeight != _panelHeight" block, and both cases then fall through to the shared icon block. This beats copying the extra tail work into the early-return branch, because there is one exit and nothing to keep in sync. When no resize is needed, AfterAnimateAction still does not run here; the comment says AnimatePanel already calls it, so that stays as it is. The shared icon block's exact timing still needs a look, because the equal-height case now takes that timing instead of its own. A test should open a panel whose measured height equals the remembered one and check that the icon ends visible with no second animation. It should also check that a measured height above MaxHeight still opens to MaxHeight and is remembered.